The contest choice fragment for participants, like its sibling fragments, mixes German comments into an otherwise English-commented codebase, and it quietly absorbs misuse. A null region name or contest list becomes empty, calls arriving when the fragment has no Activity are dropped, and a row click without a matching contest does nothing. That hides broken presenter calls instead of surfacing them. I want the comments in English with the same meaning, and the view kept thin: it shows what the presenter gives it and reports taps, without silently covering calls that break the view contract.

Right now ZeigeRegion and WettbewerbeAnzeigen both go through Activity?.RunOnUiThread. So if the fragment is detached, the update just vanishes. ZeigeRegion also swaps a null name for String.Empty, and WettbewerbeAnzeigen swaps a null list for a new empty List<Wettbewerb> before building ListAdapterFuerWettbewerbeTeilnehmer. The ItemClick handler checks that _listAdapter exists and that e.Position lies within Wettbewerbe.Count before it raises WettbewerbAuswahlAngefordert. The class summary and the comment above FragmentInitialisiert are in German.

The ordering in OnCreateView already guarantees the widgets exist. FragmentInitialisiert is raised only after every view is looked up, and that is when the presenter calls ZeigeRegion. A click can only come from a row of an adapter that is already set, so the bounds check guards something the ListView should not produce. The null fallbacks and the null-conditional Activity mainly mask a presenter that calls too early, too late or with null data. I would rather have that fail visibly, and the other fragments in this set get the same treatment. I keep RunOnUiThread itself, because the list may still arrive from a web-service callback on a background thread. I also keep the existing try/catch around building the adapter.

Edge cases change behaviour. A call after detach now throws a NullReferenceException on Activity instead of being ignored. A null list reaches the adapter constructor inside the try block, and whether it fails there or later when the list is drawn depends on the adapter, which still needs a look. A null region name is handed straight to the TextView. I should check that the presenter probably never passes nulls and only calls while the fragment is attached. Tests should pin down that a supplied region and list appear after FragmentInitialisiert, and that a row tap raises WettbewerbAuswahlAngefordert with the contest at that position.